The local variable names in this random map script's Main method no longer match what they hold. This makes the script hard to read and easy to edit wrongly. The map-size multiplier is named after triggers, but it scales predators, dangerous animals, berries and fish. The co-op islands A and B are held in variables lettered D and C. The edge box is named after cliffs. Object definitions for predators, dangerous animals and berry bushes carry unrelated names. I want names that say what each value is, with no change to the generated map.

Main sets up everything in one long method, and many of its local names no longer describe what they hold. triggerMult is set to 1, 2 or 4 from questMapSize, and the code uses it only as a count multiplier for predator groups, dangerous groups, berry clusters and both fish placements. Nothing trigger-related reads it. The two co-op islands are built with the labels "Area A island" and "Area B Island", and their positions are kept in aX/aY and bX/bY. Yet they are stored in islandD and islandC, which invites someone to match Quest_Area_A against the wrong area. The 15 m edge box is vsCliffEdge, built from neatStuffBoundary and zNeatEdgeBoundary. It has nothing to do with cliffs, and the X value lacks the axis prefix its Z twin has. The predator, dangerous and berry ObjectDefs are objectHuntableHalf, objectHuntableHalfDan and objectStarterTeam, with counts named densitynum and starternum. halfDangerousConstraint is a plain dangerous-vs-dangerous spacing rule.

The fix is a rename, nothing else. I'll use sizeMult, islandA and islandB, xEdgeBoundary and zEdgeBoundary, vsEdge, dangerousConstraint, objectPredator, objectDangerous, objectBerryBush, predators and berrynum. I won't touch the string names given to constructors, such as "vs edge", "dangerous vs dangerous", "predator", "BerryBush" and the island labels. Those may be looked up or logged elsewhere, and they already read correctly. All numbers, sizes, constraints and call order stay the same.

islandErrNum is a special case. The small-island loop uses it to count build failures, and the forest loop reuses it after a reset. The present comment explains that reuse by calling it "the island failure counter". I could add a second counter for the forest loop instead. But the existing shape, one counter reset before each loop, works fine. A neutral name, buildErrNum, fits both loops and makes the reuse comment unnecessary. I'll cut that comment down to say only that the counter is reset so forest failures start from zero. The retry logic stays the same: it continues while the failure count is below 5 and otherwise breaks, and it resets to zero after each success.

Comments that mention the old names need the same pass. These are the size-multiplier comment near the map size setup and the group-count notes for predators, dangerous animals and berries, which give formulas like 2*sizeMult and 3*sizeMult-1. The arithmetic in them stays as is. The dangerous loop still starts at 1 and runs while i is below 3*sizeMult. The predator group count is still 2*sizeMult, and the fish counts are still 10*sizeMult.

Because these are locals inside Main, the compiler catches any reference I miss. Still, I need to search the rest of the method for every old name, especially triggerMult, islandD, islandC and vsCliffEdge, since they are used far from where they are declared. The GenerateNuggets call receives questMapSize and classes rather than any renamed local, so it should be unaffected. Anything else that builds on the island variables later in Main still needs a look.

A test should pin down that nothing changes in the output. The script must compile. With a fixed seed, each of Small, the default size and Large should produce the same map as before: the same map side, the same island and trigger area placement, and the same counts of predators, dangerous animals, berry bushes and fish. The island and forest loops should still stop after five straight build failures. That determinism check is the real proof that this is a pure rename.